The C# binding for ImageLoadRequest is incomplete. Canceled, EncodedImageData, ScaleHeight, ScaleWidth, Type and Url can be read but not assigned from C#, even though the Java class has setters for all of them. The Java methods for registering load listeners (one or a whole collection), merging one request into another, and notifying listeners of a loaded drawable or of an exception are not reachable either. We need these exposed, ideally with .NET-style load and load-failure events, so that C# callers can configure and observe image loads without writing raw JNI calls.

Right now each of these properties has only a getter. Each getter caches its getter method ID, then calls either the virtual or the non-virtual JNI method depending on whether GetType() equals ThresholdType. Static fields for the setter IDs, such as id_setCanceled_Z, id_setEncodedImageData_Ljava_lang_String_ and id_setScaleWidth_I, are already declared next to the getter IDs but nothing uses them. The listener implementor factory, __CreateIImageLoadListenerImplementor, exists too, but the class has no method or event that calls it. The Java setters and listener methods are missing from the managed surface, so from C# the request is effectively read-only and unobservable.

I plan to add a setter to each property, in the same shape as the getters. Each setter lazily resolves the "(Z)V", "(I)V", "(Ljava/lang/String;)V" or ImageLoadType signature, packs the value into a one-element stackalloc JValue array, and uses the same ThresholdType dispatch. Because stackalloc needs an unsafe context, the property declarations become `unsafe`. The Type property's declaration is outside the part I'm editing, so I still need to check that it is already unsafe. I also need to confirm that the ID fields for setScaleHeight, setType, setUrl, addListener, addListeners, merge and both notifyListeners overloads are declared. If they aren't, they have to be added or this won't compile. For the string setters I create a local Java string with JNIEnv.NewString and release it with DeleteLocalRef in the finally block, so a setter never leaks a local reference, even when the call throws. I should also check how a null value behaves through NewString and DeleteLocalRef.

The new methods follow the same pattern. AddListener, Merge and the exception overload of NotifyListeners return void. The SafeBitmapDrawable overload of NotifyListeners returns int through CallIntMethod and CallNonvirtualIntMethod. AddListeners takes an ICollection of IImageLoadListener. I convert it with JavaCollection<IImageLoadListener>.ToLocalJniHandle and delete that local reference in the finally block, the same way the strings are handled. I'm keeping the two NotifyListeners overloads as C# overloads instead of renaming them, because the parameter types keep them distinct.

For the events, I could make callers build an IImageLoadListener by hand. The existing implementor factory suggests the idiomatic route instead, the EventHelper pattern already used elsewhere (ActionBarButton's Click event is built on SetListener). I'll expose ImageLoad and ImageLoadFail, both backed by one weak_implementor_AddListener field. That way a single implementor is registered through AddListener, and each event only attaches to OnImageLoadHandler or OnImageLoadFailHandler on it.

The tricky case is removal. The Java class offers no removeListener that I'm binding, so the remove callback cannot detach anything on the Java side and is a no-op (__v => {}). Unlike ActionBarButton, where the final removal calls SetListener(null), here the implementor stays registered with the Java request after every handler is gone. It stays inert because its delegate chains are empty. Callers should probably know that unsubscribing does not unregister the listener.

Tests should check that each property round-trips: setting then getting Canceled, ScaleHeight, ScaleWidth, Url, EncodedImageData and Type returns the value that was set. Setting a string twice should not grow the local reference table. Subscribing to ImageLoad and then calling NotifyListeners with a drawable should raise the event and return the count from Java. Calling NotifyListeners with an exception should raise ImageLoadFail. Subscribing to both events should register only one listener. Merge and AddListeners need at least a smoke test on a subclassed instance, so that the non-virtual dispatch branch is also exercised.